This code no longer builds against the shared opening library. That library now names its path-form modes by workflow, with eCheckOpening, eCreateOpening and eDesignInput. It also returns imported openings through an out parameter. The opening-check import needs to compile again and keep working the same way.

This method constructs the path form with ESelecteXmlPathForm.Read. It then calls ImportOpeningByXml with ref on a LinkedList that starts as null. The shared library's enum now names its members by workflow, and the import method now takes an out parameter. So neither line compiles. Passing by out is a better fit anyway, since the list is only ever an output and the null start is pointless. The BraleTec.OpeningCheck command, which also reads a path for an opening check, now uses eCheckOpening. I'll use that member here too, so this import reads from the same configured path.

I keep everything else as it is. That covers the early return after the error message, the false return on a failed import, and the true return otherwise. The list is still unused after the call. The behavior worth testing is that the path form opens in check-opening mode, and that a failed import still makes this method return false. Other callers of ImportOpeningByXml and CreateOpeningPreviewInstance also move to out, so I still need to check the rest of this project for leftover ref calls.